The 反映 setting and the conversion points in the 形成プリント設定 screen have no visible effect today. The 得点集計表 shows raw allotted points and scores even when a term's mini tests are set to be reflected. The 評価 screen does not count the mini tests toward the term. Switching reflection off also wipes the conversion points that were entered.

When reflection is on, a term's allotted points and each child's score should be scaled so the term's total equals the chosen points. The 評価 screen should then treat the mini tests as one unit of that term, the same way it treats a test. When reflection is off, the raw numbers should show and nothing should be counted, but the conversion points should be kept for later.

Right now `GetHaitenTotal` only adds up the allotted points of the undeleted mini-test viewpoints that have positive points. It leaves viewpoint 4 out of the all-viewpoint total and always returns 0 for the second ByRef value, so there is nothing to scale by. `SetOmomiRitu` sets `HaneiRitsu` to 0 on every row whose `HaneiFlg` is not 1, which is why the conversion points disappear. `MiniTestHanei` only reloads `L_JD_TOKUTEN_MINI`, so the evaluation code never sees the mini tests as part of a term.

I'll have `GetHaitenTotal` return the plain sum plus a converted value. When the term's `TC_SAIYO_MINI` has `HaneiFlg = 1` and the term's all-viewpoint total is above zero, the converted value is `HaneiRitsu * part / all`, rounded away from zero. Otherwise it stays the plain sum. A zero total must not divide. `SetOmomiRitu` should only fill in the A/B rates and leave `HaneiRitsu` alone.

For the evaluation screen, I could write real mini-test rows into M_TANGEN, but then every toggle would mean inserts and deletes, and any leftover rows would keep counting. Instead, `MiniTestHanei` will put one unit per term and subject into the in-memory `TCN.L_TC_TANGEN`, with its viewpoints and `L_JD_TEST` rows. The unit gets a fixed code, which `MiniTestCd` builds, and that also lets `PickupMiniTest` find it. The viewpoints use the converted points and the same viewpoint mapping the calculator already uses, so I'll move that array into a named constant. A term that is not reflected gets `DelFlg = 1` rather than being removed, so it is not counted. `updateM_TANGEN` has to strip these units before `SaveAll` and put them back afterwards, so they never reach the table. Reloading the class rebuilds the lists, so `LoadData` must call `MiniTestHanei` again once it has been called.

The tests should cover two things. On the tally form, a term whose total is 50 and which converts to 100 should show 100 for the term, 20 for the 漢字 block and 48 for 青木 instead of 24, and the conversion label should say 50 points become 100. After flipping `HaneiFlg` to 0 and searching again, it should show 50, 10 and 24 with the label hidden. On the evaluation side, saving the setting with reflection on at 100 points should give 国語 知識・技能 a 充足率 of 20. Saving with reflection off should leave that cell empty, while M_SAIYO_MINI still holds `HaneiFlg` 0 and `HaneiRitsu` 100.